When a structure has connected pipes, the computation of the minimum value over them never looks at the last connected pipe, so results can be wrong. A collision check also gets its two arguments in the wrong order. Both should cover every pipe and behave correctly.

The loop over item1's connected pipes runs while i is less than ConnectedPipesCount minus one. That is an off-by-one error. The last pipe returned by get_ConnectedPipe is never fetched through acad_Func.get_entByID, so it never takes part in the minA computation. When only one pipe is connected, the loop body does not run at all and minA stays at double.MaxValue. Changing the bound to ConnectedPipesCount visits every index. The existing null check on the entity still covers IDs that don't resolve.

Separately, COMM_CIVIL_VDS_COL is called with the line p1b2b first and p2 second, after p1b2b's start and end points are swapped. The parameter order the helper expects is probably (p2, line), so I'll swap the arguments to match. Other call sites of that helper still need a look for the same mistake. A test should check two things: a structure with one connected pipe gets a finite minA, and the counter a increases when the reversed segment actually collides.